The people-proposal form opens without its combos filled and without the per-operation defaults, because its Load routine never runs when the form is shown. It should initialise itself on opening, the same way the other proposal and client forms are expected to.

In frmPropostaPessoas, frmPropostaPessoas_Load sets wl_tabela_nova to True and then calls carrega_combos and inicializacao_padrao. frmPropostaPessoas_Activated has an empty body. Neither method carries a Handles clause, and probably nothing wires them up with AddHandler either. So the form raises Load and Activated, but nothing in this class listens. The combos stay empty and the defaults are never applied. Other forms I'm touching have the same unwired Load routines: frmPropostaAuto, frmPropostaRE, frmFichaCliente and the commission forms.

I'll add Handles MyBase.Load and Handles MyBase.Activated. That keeps each routine declared with its own subscription. The other choice is AddHandler in the constructor, but that splits the wiring across the partial class, and the newer forms already use Handles. Activated stays empty, so hooking it changes nothing. A test should open the form and check that the combos are populated, the defaults are set and wl_tabela_nova is True. It should also check that Load runs only once, which I still need to confirm by looking for any existing AddHandler for these routines.